After a one-shot yo-yo input wait fires, the shake's changed gravity can stay in place, so tilt control does not come back and objects keep falling the wrong way. A single-use wait should still end after one input, but only once normal gravity is restored.

Today CallBack runs mOnInput and, for iwtWaitOnce, immediately calls Destroy(this). ResetGravity is the method that sets _usingGO back to true and restores Physics2D.gravity to Vector2.down * 980, which in turn switches tilt control back on. Probably ResetGravity is scheduled to run some time after the shake, for example through a delayed call on this MonoBehaviour. Destroying the component in CallBack most likely cancels that pending call, so gravity is never undone. That is the bug.

I'll move the one-shot Destroy out of CallBack and into the end of ResetGravity, after gravity is set. I won't add a separate gravity reset in CallBack, because ResetGravity already holds that logic. Repeated waits keep the component as they do now. I still need to confirm that every path that reaches CallBack also leads to ResetGravity. If not, a one-shot wait would never be removed. A test should check that after one input the gravity is back to down*980, _usingGO is true, and the component is gone. It should also check that a repeating wait survives.